The joystick configuration has three problems. When the port scan reruns, it starts again at port 0 even if a joystick is already connected on another port, so the active joystick can be switched to a different port. The mapping from a joystick reading to a slider value uses the wrong full scale, so full deflection overshoots the slider range before it is floored. The snap-to-centre rule compares magnitudes, so on an asymmetric slider such as -500..1000 a value of -250 jumps to the middle of 250. Positions should map exactly and stay where they are.

The scan in the configuration form calls SetJoystickID with 0, 1, 2 and 3 in turn. After each call it checks whether lblCorrConn reads "Yes" and keeps the first port that passes. If none passes, it sets isConnected to False and currentPort to 99. The scan pays no attention to a joystick that is already working, so rerunning it can move a live joystick off its port whenever a lower port also answers. Before probing anything, I want to ask Me.joystick.CorrectlyConnected. If it is true, currentPort takes Me.joystick.JoystickID and nothing is probed. Otherwise the existing cascade runs unchanged, including the 99 fallback. I considered reordering the probe to start at the current ID, but the early exit is simpler and makes no SetJoystickID call at all when the joystick is fine. The comment tying detection to the "Yes" label text stays with the probing branch, because that branch still depends on it.

In Adjust, the reading is divided by 65534, so a full-scale 65535 produces slightly more than maxvalue and only flooring hides it. Dividing by the real full scale of 65535 makes 65535 land exactly on maxvalue. I'll use the form's full-scale constant instead of a literal, so the divisor can't drift from the value the rest of the code treats as the maximum. With this divisor, 32767 on -1000..1000 gives about -0.02, which floors to -1 and then snaps to 0. The doc comment gets those numbers.

The centre snap currently compares Math.Abs(newVal) with Math.Abs(middle). That only works when middle is 0 or when newVal has the same sign as middle. For -500..1000 the middle is 250, so -250 has the same magnitude and is snapped to 250. Measuring the signed distance with Math.Abs(newVal - middle) fixes this and still snaps true near-centre values, such as 249 to 250. The clamps below minValue and above maxvalue are unaffected.

A test should raise position changes and read the adjusted values directly. With X inverted on -1000..1000, a raw 0 should give 1000 and 16384 should give 499. On the -500..1000 Y slider, 32767 should snap to 250 while 10923 should stay at -250. An axis with no slider should pass its raw value straight through. For the port change, a test should check that a joystick that is already connected keeps its JoystickID when the scan reruns.